Several paths in the data-access layer are failing in ordinary use. A caller that hands in a command already bound to an open connection, inside its own transaction, gets an error from the non-query path instead of a result. Calling the save routine twice on the same object stacks its row-update handlers and leaves stale error state from the last run. When the connection can't be opened, a failed autonomous save hides the real SQL error behind a rollback failure. Filters written as "AND(...)" without a space come out as invalid SQL. All of these should just work.

In the non-query path, the command's connection is only replaced with a fresh one when none is set, but Open is always called on it. If the caller supplied a connection that is already open, and usually a transaction with it, Open throws. I'll check the State against ConnectionState.Open and open only when it isn't open. The finally block probably still closes or disposes based on ownership. That needs a look so a caller-owned connection isn't closed underneath them.

In the update routine, mAdapter_RowUpdating and mAdapter_RowUpdated are attached every call. A second call on the same instance fires each handler twice. mHasException is also never cleared, so an earlier failure can leak into the next run. I'll reset the flag, then detach both handlers before attaching them. Detaching a handler that isn't attached is harmless, so this is simpler than keeping a "subscribed" flag. In the catch, when the connection could not be opened, mTran is null or already detached from its connection, and Rollback masks the SqlException. So I'll roll back only when mTran and mTran.Connection exist. The DBUtility helper's catch gets the same guard.

Both condition builders prepend "AND " unless the text starts with "AND ". As a result, "AND(Id < 2)" becomes "AND AND(...)". I'll accept "AND(" as well, keeping the length check first. The tests should cover an "AND(" filter in SelectDataSet and SelectPagination, a non-query on a caller's open connection and transaction that is then rolled back, and a save against an unreachable connection string that surfaces as a SqlException.